The bridge's list tools take a page-size argument named simply "limit", and ListViewFamilyTypes filters by an argument called "family". Both names are vague, and "family" is easy to confuse with a Revit family name. The type-listing tools should take the page size as "maxTypes", and the connector listing should take it as "maxConnectors". The view-family filter should be named "viewFamily". That way a client can tell from the argument name what is being capped or filtered.

Today ListViewFamilyTypes and ListFamilyTypes read "limit" and use TryGetInt32 to parse it. A valid value is clamped to 1–200, and a missing or non-integer value falls back to PlanOperationLimit. Offset is clamped to 0–10000 and defaults to 0. ListViewFamilyTypes also reads an optional "family" string and trims it. That name clashes with ListFamilyTypes, which takes a real family name as "familyName", so a caller could easily pass a Revit family where a view family is meant. My plan is to rename the keys only and leave the clamping, the defaults and the offset handling alone. The type listers in the other handler partials, including the floor/ceiling/roof one, get "maxTypes" as well. The connector listing gets "maxConnectors", because it counts connectors, not types.

This is a hard rename. An old "limit" or "family" key is now silently ignored, and the result falls back to the default page size or to no filter, with no error. I could accept both names, but then the old vague names stay around. The tool input schemas and descriptions that clients see probably still say "limit" and "family", so they have to change to match or clients will break quietly. Tests should check that "maxTypes" is honoured and clamped, for example 500 becomes 200 and 0 becomes 1. They should also check that a missing value gives PlanOperationLimit and that "viewFamily" filters the results.